The form engine does not match the shared form parameter keys or the XAML stream converter it is built against. It still refers to FormParams.Shared.DocumentId and FormParams.Shared.WorkersInfoList, and it passes an explicit encoding when it creates an XElementToStreamConverter. The engine needs to use the keys that callers register and that the requisite configuration refers to, probably documentid and dictionaryWorkers. This matters because the document id and the workers list must keep reaching the form, and the Service-mode and filled-form paths must keep turning XAML into a stream the compiler accepts.

The engine registers the document id lazily. If the catalog has no document id entry, it adds one as a Func<object> over GetDocumentId, so the value is worked out only when read, after the name parameters are registered. Later, UpdateDocumentId removes that entry and adds a string value under the same key. It then calls FormParamsSetter.Instance.SetFormParam with that key. The workers list works the same way: if the catalog holds it, the engine casts it to IList<IShortWorkerInfo> and passes it to SetWorkersInfo. In the service path the mode is ViewMode.Service; in the filled path it is the given mode. Both paths also turn the prepared XAML root into a stream through XElementToStreamConverter.

The key name is not just a label here. FormParamsSetter.SetFormParam picks requisites by Equals(i.Key, parameter), and SetRequisites takes them from Config.GetInfoForCatalog(formParams). If the engine uses a key that differs from the one in the requisite configuration and from the one callers put in the catalog, the document id is never set into the form and the workers list is quietly skipped. So every use of the two keys has to move to the new names together. That covers the Contains checks, the AddParameter and GetParameter calls, the RemoveParameter call in UpdateDocumentId, and the SetFormParam call. If even one is left behind, the stored key and the looked-up key no longer match.

I could keep the old names as aliases of the new ones. But FormParams.Shared is meant to be the one set of names, and aliases would leave two spellings that must stay equal forever. Renaming every use is the plain choice. The sibling engine class that builds the form through _formModel.CreateForm uses the same document id and workers checks, including the one guarded by mode != ViewMode.Undefined. It needs the same rename so the two paths stay in step.

For the converter, I am moving to the parameterless constructor in both places the engine builds a stream: once after PrepareWithRename, and once after the loader fills the document. I still need to check which encoding that constructor writes, so that the compiler and the size check on the filled XAML stream see the same bytes as before. I also need to check that the remaining FormParams.Shared uses elsewhere in the project now compile against the new names.

A test should build a catalog with the workers list under the new key and check that SetWorkersInfo reaches the form in both the service and filled paths. Another test should call UpdateDocumentId and check that the requisite configured for the document id key receives the string value, not the delegate. A third should confirm that a catalog without a document id gets the lazy entry, and that a catalog that already has one keeps it. Last, a round-trip through the converter should show that the compiled form still loads, and that a filled stream is judged by the same size rule as before.